MappingInfo behaves inconsistently. TryParse reports success with an empty result when a string has too many fields, so callers cannot detect bad input. Equals treats an uninitialized argument as unequal to everything, even an empty mapping. Both should behave predictably.

Today TryParse on MappingInfo tests `FeaturesCount >= allLinkProfileFeatures.Count`, but its `return true` sits after that block. A string with more fields than FeaturesCount therefore skips parsing and still reports success with an empty result. I am moving the `return true` inside the block, so the oversized case falls through to the failure path. I am also correcting the comment to say that such strings return false. The ModeInfo TryParse has the same flaw and gets the same fix. The shared ProfileParser buffer becomes per-thread so concurrent parses stop clobbering each other. Callers that relied on the old success for oversized strings probably need a look.

In Equals, the early `return false` for an uninitialized argument contradicts the getters, which make such a value read as an empty mapping. I am calling Initialize on the argument, as on `this`, so the comparison sees the same thing the getters expose. Tests should check that a string with too many fields returns false, that strings within the limit still parse, and that an uninitialized value equals an empty mapping.